In ConquerorAuraParticle's update, the local holding the scale-animation progress is named `rat`, which is cryptic and easy to misread as the animal. Give it a clear name so the scale and fade logic reads plainly for whoever touches it next, with no change in behaviour.

The update accumulates `m_Lazy` with `Time.deltaTime` and divides it by `m_ScaleTime` into a local called `rat`. That value drives both the `Vector3.Lerp` from `m_InitialScale` to `m_MaxScale` and the `Mathf.Lerp` of the colour's alpha toward zero before it goes to `_TintColor`. The existing comment already says "the ratio is clamped by Lerp", so the abbreviation is the only thing forcing a reader to guess. I'm renaming it to `ratio`, which matches that comment. A longer name like `scaleProgress` would also work, but `ratio` ties directly to the comment and keeps the lines short.

The local is used only in these three spots inside this block, so nothing elsewhere needs to change. Behaviour is identical, including past 1, where Lerp clamps and the quad holds max scale fully transparent. No new test is needed. At most, an existing check that scale and alpha reach their end values after `m_ScaleTime` should still pass.